Old workbooks are not repaired. Their defined names keep the legacy "ProPTO_" prefix, and their room marker shapes still call the old ProPTO_ToggleRoom macro, so clicking a marker does nothing. Names that already carry the current "ptoPRO_" prefix, including QuestionSheet's, are also not recognised when they should be skipped. Opening an old workbook should bring its names and marker macros up to date automatically.

The repair and skip logic reads its prefixes and macro names from StringPool. GetString241, GetString534, GetString535 and GetString536 currently return only their own method names. So WorkbookRepairer looks for "GetString534" where it should find "ProPTO_" and renames nothing. Marker shapes are never repointed. ExcelHelper never matches the current prefix, so it does not skip names that have it.

I will not copy the literals into StringPool. Instead, GetString534 and GetString535 will return WorkbookRepairer.LegacyPrefix and CurrentPrefix. GetString536 and GetString241 will add "ToggleRoom" to the legacy and current prefix. That keeps a single source, so those constants become internal. GetString241 has to match RoomLabelCommand's [ExcelCommand] name exactly, and I still need to check that. Repair should also run across every open workbook once macros are available at startup, with each workbook handled on its own.

Tests should check that each getter returns the exact string. They should also check that a defined name with "ProPTO_" is renamed to "ptoPRO_", that a shape whose action is ProPTO_ToggleRoom ends up on ptoPRO_ToggleRoom, and that a second repair pass changes nothing.